Saving leave opening balances misbehaves in several ways. When a step throws, the "please wait" form stays on screen. If filling the employee selection fails, the error is silently ignored and the save reports success having written nothing. On the SQL Server path, the balance check subtracts a different column than the one used for consumption, so Consume and Balance disagree. With Access, an amount that cannot be converted deletes the employee's existing opening row before failing, losing data. Errors should be reported, the wait form always closed, balances consistent, and existing rows kept when the new value is bad.

The save handler shows a WaitForm and then does a long run of work. It builds the employee selection into Temp_EmpId, then goes through up to six leave slots (lblLeave1 to lblLeave6) for each employee in dtEmp, computing a balance and rewriting the Mst_LeaveOpening row. The form is closed by hand on each early return and once at the end. Any exception from the database calls or the Convert calls skips all of those, so the wait form is left open over a handler that has already stopped. I'll wrap everything after frm.Show() in a try/finally that closes the form. The explicit closes stay in place so the existing order of close-then-message on each return is kept. On normal paths this closes the form twice, which is probably harmless, but it is worth a quick check that a second Close on an already closed form does not throw.

The insert into Temp_EmpId sits in a try with an empty catch. When it fails, Temp_EmpId stays empty, the slot loops have nothing to write, and the user still sees "Balance Entry Done." That is misleading, so the catch will close the form, show the exception message and return. The user then knows nothing was saved. I prefer stopping there to carrying on, because nothing useful can happen downstream without the selection.

On the non-Access branch, the balance query for each slot computes Consume as the sum of LeaveAmount from TRan_Attendance. It computes Balance as m.Opening minus the sum of LeaveValue. The two subqueries should describe the same consumption, so Balance should be Opening minus Consume. I'll make both use LeaveAmount in all six slots. The Access query text for the same step is not in the part I'm touching, and it still needs a look to confirm it uses the same column.

In the Access branch, each slot runs the delete of the existing row for that year, leave code and employee, and only then builds the insert string. Building the string calls Convert.ToInt32 on the year text and Convert.ToDecimal on lv. If lv is not a valid number, the delete has already run and the insert never does, so the employee loses the opening row. Moving the string building ahead of the delete means a conversion failure throws while the old row is still there. I chose reordering rather than wrapping the delete and insert in a transaction, because AccessDataBase.InsertData is used one statement at a time here and a transaction would need changes outside this handler. The reordering does not help if the insert itself fails at the database after the delete succeeds, so that gap remains. The non-Access else branch of each slot also needs checking for the same ordering problem.

An exception from a bad amount still propagates out of the handler. The finally only makes sure the wait form goes away on the way out; it does not turn the exception into a message box. Slots processed earlier in the loop keep whatever they already wrote, because nothing rolls those back.

Tests should cover several cases. On SQL Server, Balance must equal Opening minus Consume for an employee whose attendance rows have different LeaveAmount and LeaveValue. With Access, a non-numeric amount must leave the existing Mst_LeaveOpening row untouched. A forced failure of the Temp_EmpId insert must show the error and not the success message. Any thrown step must leave no wait form open.